The Memory accounting export for issued CFEs looks up its configuration rows by the wrong fields. It finds the currency by a DGI code instead of the CFE's currency type, the debit rows by currency instead of the billing-indicator slot (-1 to -7) they are keyed on, and the withholding debit rows by a rate field instead of their code. As a result, valid configurations are not found and the export aborts with "No se reconoce…" errors, and the code does not line up with the configuration entities or with the purchase export. Each lookup should match on the field the configuration is keyed by.

The service builds the Memory export line by line for each CFE, and it depends on three configuration collections held in memoryExport. The currency is found with memoryExport.Monedas?.Find comparing mon.CodigoDgi to cfe.TipoMoneda. The debit rubros for each VAT bucket are found with memoryExport.Debe.Find comparing deb.Moneda to the constants -1 through -7. The withholding and perception rows are found with memoryExport.RetencionDebe.Find comparing dR.Tasa to tasa, and this happens in two places. If any lookup returns null, the whole export stops with an ApplicationException.

The Debe lookup is the clearest mismatch. The comment above it says the negative values are indicator slots: basic, minimum, non-taxed, non-billable, -5 export, -6 percepcion, -7 suspenso. That is a billing indicator, not a currency, so filtering on Moneda asks the wrong question. The configuration row probably carries these values in an IndFact member, and I'll match on that. The currency lookup compares cfe.TipoMoneda to a DGI code field. The natural key is the row's own TipoMoneda, which has the same meaning as the CFE field. For RetencionDebe, the purchase-side service is moving from CodigoDGI to Codigo on the same collection. That suggests the entity's key is Codigo and that Tasa and CodigoDGI are probably not the members to match on. Whether these old members still exist on the entities at all is something I'll confirm when I build.

I could add fallbacks that try the old field and then the new one, or make the lookups tolerant in some other way. That would hide configuration mistakes, and the code is deliberately strict: the comment says a missing row fails only when some CFE needs it. So I'll keep the exact-match semantics, the lazy caching of the debe* variables and every error message as they are. Only the compared member changes. That keeps behaviour the same for anyone whose data is already set up correctly.

Edge cases stay as they are. Monedas keeps its null-conditional, so a null collection still ends in the same "No se reconoce el codigo de moneda" error. The comment notes that monedaSegunCfe's code is trimmed in place on the shared configuration, so later CFEs see the trimmed value. That is unaffected by which field I match on. Debe and RetencionDebe have no null guard, so a null collection there would still throw a NullReferenceException rather than the friendly message. I'm not changing that here. The variable compared against Codigo is still named tasa, and the comment above the first RetencionDebe lookup still says rows are matched by Tasa. Both the naming and that comment need a look so they don't mislead the next reader about what tasa actually holds.

Alongside this, the purchase-side service changes its RetencionDebe lookups to Codigo and uses the renamed EstadoCfeRecibido.Anulado. ExportacionMemoryCompras gains its column constants, and Exportar gets a default TipoExportacionContable. I'll check that the entity classes expose TipoMoneda, IndFact and Codigo with types that are comparable to cfe.TipoMoneda, the integer constants and tasa respectively. I'll also check that nothing else in the service still refers to Moneda on Debe rows or to Tasa on retention rows.

A test should build a memoryExport with Debe rows whose IndFact is -1 through -7 and whose Moneda values differ. It should assert that each VAT bucket picks the row by IndFact. It should give a Monedas row whose TipoMoneda equals the CFE's and whose CodigoDgi differs, and confirm the currency resolves. It should confirm that a RetencionDebe row keyed by Codigo is found in both code paths. Finally, it should pin down that a missing row still raises the same message text, including the tasa value in the retention message.